Requests written in SQL Server's dialect sometimes take a value's midnight with the idiom DATEADD(DAY, 0, DATEDIFF(DAY, 0, x)). PostgreSQL has no DATEADD or DATEDIFF, so any request using it fails once translated. The idiom is probably reached by the order balance write-off path, so writing off an invoiced line's open balance breaks. That idiom, including the variant with the zeros in parentheses, should translate to something PostgreSQL runs with the same meaning: x cut to the start of its day.

The translator applies a list of regex rules outside string literals, one token at a time: ISNULL, LEN and GETDATE() are renamed, YEAR( becomes EXTRACT(YEAR FROM, and CONVERT(DATETIME, becomes the schema's DATETIME(. Nothing covers DATEADD or DATEDIFF, so the midnight idiom passes through untouched and PostgreSQL rejects it. I suspect the write-off test reaches it through the order balance view or the write-off's own queries, but I still need to check where.

Translating DATEADD and DATEDIFF on their own would be a bad fit. DATEDIFF(DAY, 0, x) counts days from SQL Server's zero date, and adding that count back to 0 only makes sense as a pair. PostgreSQL has no such day number. The pair as a whole just means truncation, so I match the whole prefix in one rule, up to the comma after the second zero, and replace it with DATE_TRUNC('day', (. The request's own tail, x)), then closes both parentheses I open, so I never have to parse x. The zeros may appear as 0 or (0), with any spacing and in any case. The rule sits next to GETDATE, and whether a GETDATE() inside x has already become LOCALTIMESTAMP depends on the order the rules run in, which I should confirm. Only the DAY unit is handled. Other units such as month would need DATE_TRUNC with another field and are left alone. The class summary gets a sentence about the new mapping.

A test should translate the idiom with plain and parenthesized zeros and check that the parentheses balance. The write-off test should also pass: a -25 write-off recorded as type 5, the balances becoming 0 and 10, and an -11 write-off refused.